Saving a PointF with the INI helper works, but reading it back loses the value. Anything with a fractional part, such as "1.5,2", comes back as (0,0). Stored coordinates should survive a write and read round trip with their fractions intact.

WritePrivateProfile formats a PointF as "X,Y" using the float parts. GetPrivateProfile splits that string on ',' and parses both parts with int.TryParse. Whole-number points get through, but "1.5" fails int.TryParse, the combined condition is false, and the method falls back to an empty PointF. That is why a value like "1.5,2" reads back as (0,0). The fix is to parse with float.TryParse into float locals so the values assign straight to X and Y. Rounding on the write side would also make the pair consistent, but it throws away precision the type is meant to carry. I also need to correct the existing comment, which describes the int-parsing mismatch as current behaviour.

Culture probably still matters. string.Format and float.TryParse both use the current culture, so a comma-decimal locale would clash with the ',' separator. That needs a look, but it is separate from this fix. A test should write PointF(1.5f, 2.25f) and assert that GetPrivateProfile, called with PointF.Empty as the default, returns exactly that point. Both values are exactly representable in binary, so an exact equality check is reliable.